When a create-user request to the vitero service fails, the error log records the full request body, and that body includes the new user's password in plain text. Only the registrar password is masked today. Users' passwords should never appear in the log. Separately, asking for the registered users of an activity that does not exist throws. It should return an empty list, the same way other lookups of unknown activities degrade.

DoRequest logs the error details and the full request through MaskSecrets whenever a request fails. MaskSecrets only replaces the mandator's NetucateRegistrarPassword, and it returns early when no registrar password is set. So a user password inside a create-user envelope goes to the log unchanged. I can't mask it by value, because MaskSecrets never sees the user object. I'll mask it by structure instead: replace the content of every <ns:password> element with asterisks. The match has to be non-greedy and single-line so that several elements or values with line breaks are each handled on their own. That masking has to run even with no registrar password configured, so the early return can only cover empty text. The registrar replacement then still applies when that password is set. GetRegisteredUsers calls GetActivity and reads GroupID from the result, which throws on null. I'll return the empty list before building the request.

The test deletes an activity and then expects GetRegisteredUsers to return an empty list. For logging, I'll attach a log4net MemoryAppender to the ViteroAPI logger and mark the hierarchy as configured, restoring both afterward. Then I send a create-user request with a password that the fake server refuses. The log should contain "createUserRequest" and must not contain the password.